The segment-by-segment comparison loop names its locals `dev`, `nextDev`, `devMatch` and `nextDevMatch`, even though they hold the left-hand and right-hand segments being compared, not devices. This makes the ordering logic hard to follow and easy to misread. Rename them so they match the `lhsSegments`/`rhsSegments` arrays they come from, with no change in how anything sorts.

The comparer splits both inputs into `lhsSegments` and `rhsSegments` and walks them in parallel. For each index it matches `segmentPattern` against both segments, then steps through the runs together. A side that still has a run sorts after a side that has none, and after that `naturalComparer.Compare` settles each pair of run values. The logic is fine. The trouble is the names: `dev` and `nextDev` suggest a device and the one after it in a list, as if the loop compared neighbours. It really compares the same position on the left and right operands. Anyone reading `devMatch.Success - nextDevMatch.Success` has to stop and map it back to lhs/rhs before they can tell which way the sign goes.

I'll rename them to `lhsSegment`, `rhsSegment`, `lhsMatch` and `rhsMatch`, matching the arrays they come from. I'll keep the order of each subtraction and each `Compare` argument exactly as it is, so the sign of every result stays the same. That is the one thing that can go wrong here. The variables are locals inside the loop, so nothing outside needs to change, though a quick search for stray uses is cheap. Existing ordering tests, such as "ai" before "ai0" and numeric runs compared naturally, should pass unchanged. No new test is needed for a pure rename.